The generated base classes for tblCaseReopenCaseCharge, the collection cBaseCaseReopenCaseCharges and the row class cBaseCaseReopenCaseCharge, have no access modifier, so they are only visible inside their own assembly. Code in other projects cannot see them or the derived classes and members built on them. Both should be public, like the other generated base classes, so consumers outside the assembly can reference them.

Both base classes are declared Partial MustInherit with no access modifier. In VB.NET a top-level class with no modifier defaults to Friend, so it is visible only within its own assembly. Other generated base classes in the project, such as cBaseCaseCure, cBasePaymentPlan and cBaseAppealParty, are declared Public MustInherit. cBasePaymentPlanType is also being made public to match. The concrete cCaseReopenCaseCharge and cCaseReopenCaseCharges classes probably need a public base before other projects can use them or their inherited members. That is the gap here.

The fix is to add Public to both declarations and leave the attributes, inheritance from FENRIZABaseClassCollection(Of cCaseReopenCaseCharge) and FENRIZABaseClassItem, and the class bodies unchanged. Because the classes are Partial, I need to check the other partial parts. Any part that gives a different access modifier will cause a compile error, while parts with no modifier will simply pick up Public. I also need to confirm that the derived classes are meant to be public. If either derived class stays Friend, widening the base does no harm. If a derived class is public, its base must be at least as accessible, and this change makes sure of that.

Another route would be to change the code generator template so every table class comes out public. That would be the lasting fix, but the template still needs a look. For now I am correcting these declarations directly to match the classes already in that form. A test, or simply a build of a consuming project, should confirm that cCaseReopenCaseCharge and its collection can be referenced from outside the assembly, and that the build still compiles cleanly.